A transaction started through Database should still be usable after a data reader opened inside it is disposed. Later statements and the commit must run on the same connection and persist. Today nothing in the tests confirms this, and a regression could silently break reader-then-write transactional workflows.

Database exposes BeginTransaction, ExecuteReader with a DbTransaction, ExecuteNonQuery with a transaction, and CommitTransaction. A common pattern is to read first, close the reader, and then write inside the same transaction. The worry is that ExecuteReader might be tied to closing the connection when the reader is disposed, as CommandBehavior.CloseConnection would do. That would strand the transaction, and the following insert or the commit would fail. I still need to check which behavior ExecuteReader actually passes when a transaction is supplied.

I am adding a focused test rather than changing production code, so the behavior gets pinned down. The test opens a transaction on a fresh connection and reads a row from M_PERSON_COMMON inside a using block. After the reader is disposed, it inserts into M_PSNMONTHACCOUNT_SX with the transaction, commits, and then counts rows for PSNSN 97 outside the transaction, expecting exactly 1. I use a distinct PSNSN so the count does not collide with fixture rows or other tests. The Db and One helpers probably reset or isolate state per test, but that still needs a look.